When recording stops, the sound class drops whatever sits in the last part-filled notification segment, so the WAV file ends short. Disposing the object while a recording is running also leaves the file unfinished and still open. The wanted outcome: stopping keeps all captured audio in whole sample frames, and disposing finishes the file and closes it.

The capture read trims LockSize down to a multiple of NotifySize, so only whole notification segments ever reach the file. That works while capture loops, because the remainder waits in the buffer for the next call. After RecordStop, though, there is no next call, so the tail is lost. I plan to keep trimming to whole segments only while Capturing is true, and to read the rest once capture has stopped. For Dispose, the fix is to join the notify thread, call RecordStop if Recording is still set, close Writer, and release the devices, buffers, notify object and event.

In the test, the old check that data bytes are a multiple of 2000 no longer holds, so I relax it to whole 2-byte frames, and the content must still match the input prefix. A second recording goes to 00000003.wav and is ended by Dispose. The test then opens that file with FileShare.None to show it is closed, and checks that its header and data are correct.